A new player has no guidance: the game opens straight into an idle city. Add a tutorial (Issue 13) that greets a new player in a dialogue and leads them step by step, from building a floor through buying, assigning and upgrading the Butcher. The save/load tests must still cover a returning player's city.

Today a fresh save starts in the idle state, and SaveLoadTests relies on that in two places. The round-trip test starts from HostRun.NewSaves. The corrupted-save test asserts "state: idle" after the JSON and format errors are logged. Once the tutorial exists, fresh player data opens the welcome dialogue rather than idle. So a recovered, broken save should show "windows: Dialogue", because the tutorial begins again. That is still equal to a fresh start, so the existing State(fresh) equality holds as is.

For the round-trip test I will start from a veteran's saves, HostRun.Veteran, which plays the tutorial through first. Driving the tutorial inside each save test would bury the point. The veteran city is probably only a little different from a new player's, mainly the market, the Meat house and 19 Hard. The test should still show "building House Soft: (6,1,6)" after the drag. The other suites switch to Veteran the same way, with their wallet and house-order expectations adjusted.